Snakes currently strike toward the spot where the player stood when the run began, not toward the player. Once the player has moved, a snake's strike points at empty ground. Strikes should aim at the player's position at the moment each strike happens.

Right now snakeAnimTrigger looks up the player in Start and stores that transform's position as a Vector3. OnAttackPlayer then calls LookAt on the snake's first child using that stored point. The comment there says the read happens once on purpose, but that is the bug: the aim stays fixed at the player's starting position. I could re-run the Find chain on every strike. Caching the player Transform in Start and reading its position when the strike fires is cheaper and fixes the problem just as well. The find stays in Start, so the hierarchy lookup cost doesn't change, and the misleading comment gets rewritten.

The existing snake test places the snake and checks only the "strike" trigger and the snake's hitbox id. I'll move the snake one unit to the right so it sits beside the player's lane. Then I'll assert that the head's forward vector has an x component below -0.7, meaning it points back across toward the player rather than somewhere else.